After a successful store purchase, for example buying 25 points, the menu first confirms the purchase. If the player stays on that screen long enough, the confirmation is later replaced, probably by the "store took too long" outcome. Players should keep seeing what they actually bought.

When a purchase starts, the menu probably runs a PurchaseWaitingTimer coroutine that gives the store about 30 seconds before it gives up and reports a problem. OnPurchaseSuccessfullAmazon and OnPurchaseSuccessfullAndroid set inPurchase and write the success text into purchaseStatusMessage, but nothing ends that timer. So it keeps running and, when it expires, overwrites a confirmation that was correct. I could have the timer check some state before acting, but inPurchase is already set to true on success, so it does not clearly mark the purchase as finished. Stopping the timer at the top of both success handlers is the direct fix. StopCoroutine with a string only works if the timer was started by name, so I need to confirm that. I should also check whether the failure and cancel handlers need the same stop.

A test should pay for the 25-points product and click its button. It should step a few frames and check that the stored points are 25. Then it should step well past the store timeout and assert that purchaseStatusMessage still mentions 25 and that buttonPurchaseFinish is still active.